Saving the municipality parameters screen does not store what the user typed: RUC, name, address, phone, fax, email, logo and canton. This should work both the first time, when no municipality record exists, and on later edits that update it. Other screens and reports rely on these values, so they must be saved correctly.

The save routine runs sp_consultar_municipio through conex.EjecutaDataTable. An empty result means an insert; otherwise it updates. Each branch writes its own audit entry. Nothing binds the form's values to the connection before the grabar or actualizar statement runs. Both statements probably use positional OleDb placeholders, so they run with no values. The insert and the update take the same eight values in the same order: Txt_Ruc, Txt_Nombre, Txt_Direccion, Txt_Telefono, Txt_Fax, Txt_email, the logo path in ArchivoDestino, and Uc_DivPolitica3.txt_canton.

I'll add the eight parameters once, after the consult and before the branch, rather than repeating them in both branches. With OleDb only the order matters, not the names, so one ordered block keeps both branches consistent. The block has to come after the consult, so that query does not pick the values up. I still need to check whether conex clears its parameters after each execution, so the audit write in each branch does not inherit leftovers. A test should save on an empty table and read back all eight columns, then edit and save again and confirm the row was updated, not duplicated.